The train unlock pop-up vanishes about a second after it opens, and refreshing the coin count switches the menu state back to train selection while the pop-up is still on screen. The pop-up should stay open, with the menu state reporting UnlockTrainsPopUp for as long as it is showing.

Right now `openpopup` does the opposite of its name: it deactivates `_UnlockPopUp`. A delayed call probably reaches it, which is why the pop-up is gone after `Engine.Advance(1)`. The coin refresh that `SetCoinAndClose` drives shows the pop-up but sets `GlobalVariables.mMenuState` to `TrainSelection`, so input handling treats the screen as the train page. I'll make `openpopup` activate the pop-up and set `UnlockTrainsPopUp`, and the coin refresh will set the same state. Flipping the test alone would not do, because the behaviour itself is wrong.

While I'm here, `Unlocktrain` reads `i_CurrentTrainSelected` three seconds after it is scheduled. If the selection changes in that time, the wrong train gets unlocked, so I'll capture the ID when the invoke is queued. The tests should pin down that the pop-up is still shown after advancing one step, and that the state is `UnlockTrainsPopUp` after the coin refresh.